OnLoaded and OnFindCommand each catch exceptions into a local variable that is then assigned to itself and never read. That gives compiler warnings about a self-assignment and an unused variable, and it adds noise. The exception swallowing should stay, and the code should compile cleanly.

Both OnLoaded and OnFindCommand walk the visual children with FindElPanel inside a try block. Each catch binds the exception to e1, copies it into a local ex that starts out null, and then assigns ex to itself. Nothing reads ex afterwards. This was probably a hook for setting a breakpoint, but all it does now is cause warnings. Behaviour is plain either way: any exception from the walk is dropped. In OnLoaded that leaves the slider unhooked, as the comment says.

I'll drop the ex local in both methods and change the handler to an unnamed catch (Exception). This keeps the existing comments and the same swallowing. I prefer it to a bare catch because it keeps the type visible, and I prefer it to logging because logging would change behaviour. Nothing else refers to ex, so no other code is affected. A test only needs to confirm that a failing walk still doesn't throw from either method.